Weapon prefabs built at asset creation do not get the object a grenade launcher is meant to fire. The weapon's grenadeProjectile reference is left empty, so the launcher has nothing to throw. Weapons that declare that field should come with a working, fully wired grenade prefab.

Right now, when the asset builder creates a weapon prefab, it checks the weapon type for a "projectile" field and wires in a prefab for it. Then it calls Wire.Fill on the weapon and adds it to prefabs. Types that also declare a grenadeProjectile field get nothing, so that reference stays unset. I'll add a matching check next to the projectile one: if t.GetField("grenadeProjectile") is not null, create a prefab via Engine.CreatePrefab named "PRJ_" plus the type, with RectTransform as in the surrounding code. A grenade needs physics, so I give it a Rigidbody and a SphereCollider, add and fill a GrenadeProjectile component, and set it on the weapon. This has to happen before Wire.Fill(weapon) and before CreatingAssets turns false.

One catch is the name. It is the same "PRJ_" prefix the ordinary projectile probably uses, so a type with both fields could get two prefabs with the same name. That needs a look. A test should build a weapon with the field and assert that the reference is set and that the prefab has a Rigidbody, a SphereCollider and a GrenadeProjectile.